The generated row classes in the TimeTracking core module cast `this` to their own row type every time they raise a schema hook. The hooks are the access-right and read-only calculations and the Added, Loaded, Editing, Deleting, Deleted and Repacked events, as in `AutoTaskPowiadomienieRow`. The receiver already has that type, so the cast adds nothing. It clutters code that people read when debugging hooks, and it draws redundant-cast warnings. I want these hook calls to pass the row directly, with behaviour unchanged, and to stay consistent across the generated rows.

Inside `AutoTaskPowiadomienieRow`, each override calls into a static delegate on `AutoTaskPowiadomienieSchema` and passes `(TimeTrackingCoreModule.AutoTaskPowiadomienieRow)this`. The overrides are `GetObjectRight`, `GetParentsObjectRight`, `CalcReadOnly`, and the lifecycle handlers `OnAdded`, `OnLoaded`, `OnEditing`, `OnDeleting`, `OnDeleted` and `OnRepacked`. For the three calculations, `result` goes by ref so that a subscriber can overwrite the computed value. The code sits inside that very class, so `this` already has the static type the cast names. The cast is an identity conversion. It changes no overload choice and no runtime check, and it could never fail.

The cast is probably an artifact of a template that emits one pattern for all rows, whether or not the code lives in the row type itself. Other generated rows repeat it, including `ZmianyIWniosekRow` in its property setters (`WniosekBeforeEdit`, `DataZmianyBeforeEdit` and others) and `AutoTaskLogRow` in its lifecycle overrides. So I clean those up in the same pass, not just this file, and keep the rows uniform.

The simplest fix is to pass `this` and leave everything else alone. One alternative is to widen the delegate parameters to a base type such as `RowBase`. That would remove the need for a cast, but every subscriber would then have to downcast, so it moves the noise to the wrong side. Another option is to silence the warning. That keeps the clutter and hides real redundancies elsewhere. Passing `this` keeps the hook signatures, the ref semantics and the call order. In `OnEditing`, for example, the base handler still runs first and the schema hook after it.

The case I check is whether the delegate parameter type is exactly the row type or a supertype that would make overload resolution differ. Neither is so here. These are single delegate fields invoked with `?.Invoke`, so there is no overloading to shift. Null-conditional invocation still skips the call when no one subscribes. In the ref-returning calculations, `result` still flows back and is returned unchanged if no handler runs. `CalcReadOnly` still starts from `false`. Where a setter passes `ref value`, the before-edit hook can still replace the value before the required-value checks and `GetEdit` run.

No behaviour changes, so the main test is that the project compiles without new warnings. The existing tests that subscribe to these schema hooks should still see the same row instance, for example the row identity passed to `OnAdded` and `OnDeleting`. They should also still be able to override access rights and the read-only flag through the ref parameter. If no test does that, I add a small one per hook kind that sets a handler, changes `result`, and asserts that `GetObjectRight` or the read-only state reflects it.